The battery power reading code is harder to read than it needs to be. Every WMI helper call spells out its full namespace, and the test for whether a battery is discharging checks the same thing twice. Please tidy this block so it is easy to follow. The watts it reports must not change for charging, discharging, unknown-state or multi-battery machines.

Every third tick, or whenever batteryWatts is NaN, the current code queries BatteryStatus in root\wmi. It reads ChargeRate and DischargeRate, zeroes any rate below 0 or above 400000 mW, and sums one value per battery row. The sign depends on the nullable Discharging flag. The expression checks disch.GetValueOrDefault() and also disch == true. For a bool? those two tests match in every case: null and false both fail, and true passes both. The first test adds nothing. I am reducing it to disch == true, which reads as "only a known discharging state goes negative." That matches the comment that unknown state uses the charge rate.

The other change is dropping the LanmeLio.Kit prefix from the Wmi.Query, Wmi.Long and Wmi.Bool calls. This code sits in LanmeLio.SysInfo, so the short name only resolves if the file imports LanmeLio.Kit or an alias supplies it. I still need to check that before building. I also need to make sure no other Wmi type becomes ambiguous. None of this should change behaviour. A test should pin four cases: a discharging row with DischargeRate 15000 gives -15.0 W, a row with Discharging null or false uses ChargeRate, out-of-range rates count as 0, and two rows are summed.